The box-geometry helpers for `BoxObjectPositionInfo` (top-view, unrotated and wall-view polygons) can only be called as plain static methods on the drawer class. Callers want to call them directly on a position value, e.g. `position.GetWallViewPolygon(space)`. This should work alongside the shared drawing shape helpers, and existing static call sites must keep compiling so nothing else has to be rewritten.

Today `GetTopViewPolygon`, `GetUnrotatedPolygon` and `GetWallViewPolygon` are ordinary static methods whose first parameter is a `BoxObjectPositionInfo`. They build rectangles through `PolygonBuilder.MakeRectangle`, and the wall view takes a convex hull of the eight corners from `GetPoints3D`. Turning that first parameter into `this` makes all three usable as extension methods. It changes no behaviour, and the explicit static form still resolves, so call sites that pass `block.Position` stay valid. I leave `GetPoints3D` as it is for now. The file also needs `Priteza.WP.Drawing.Shapes` imported, probably because the rectangle and polygon helpers it relies on live in that namespace. I'd confirm that against the build.

Other places need matching edits. Several files gain the same `Shapes` using. Callers that wrote the fully qualified `Priteza.WP.Views.TwoD.Helpers.BoxObjectPositionedItemDrawer` or `TwoD.Helpers.…` can use the short name, since they sit inside the `Priteza.WP.Views.TwoD` namespace the drawer is declared in. I should check that no other type called `BoxObjectPositionedItemDrawer` becomes ambiguous, and that the new extension methods don't clash with an existing member or extension of the same name on `BoxObjectPositionInfo`. A test should check that the extension-call form and the static-call form give identical polygons for a rotated box, both for the top view and for the wall view against a given `CoordinateSpace2d`.